The verification run leaks file handles. The two output writers in Main and the param.txt reader opened on each of the 16 iterations are never released if anything goes wrong partway, and readers in the model code are reopened without closing the previous one. Every file should be released reliably, even when an instance fails, so handles don't pile up and results written so far reach disk.

Right now Main opens outputText and excel as plain StreamWriters and only closes them at the end, after the loop. If an instance throws, excel has been flushed after each finished instance, but outputText only gets written out on Close, and that is never reached. Inside the loop, tr reads param.txt for NC, N and K on every one of the 16 iterations and is never closed. The model code has the same pattern: it reassigns tr to a new StreamReader for each data file without closing the old one, and it never closes tr1 or tr2.

I'll turn the three locals in Main into C# 8 using declarations. That keeps the code flat and disposes each object at the end of its scope: tr at the end of each loop iteration, the writers when Main exits, even on an exception. The explicit excel.Close() can stay, because disposing after a close does no harm. Where tr is reused across files in the other code, a using declaration won't fit, because the variable is reassigned. There I'll call Close before each reassignment and after the last read. tr1 and tr2 each hold one file, so they can become using declarations. I'll update the flush comment to match. A test should make an instance throw and then check that resultlagverification.txt contains what was written before the failure.